The training screen's elevation profile widget no longer builds against the current shared maths and workout libraries. The distance-based interpolation it used for altitude is no longer available in the form the widget calls, and the control-workout type it checks to hide the profile has been renamed. The widget should compile again and behave exactly as before. The profile's edges should be clipped to the visible distance window with interpolated altitudes, the rider marker should sit at the interpolated altitude, and hill-style control workouts should still hide the profile and marker.

The widget builds its visible geometry by taking the points inside the graph window and replacing the first and last entries with synthetic points at graphBeg and graphEnd. Their altitudes are interpolated from the neighbouring route points. The rider marker works the same way between prevPoint and nextPoint at riderDistance, cast to float. Both call a Lerp extension on the Distance value, with the first point's distance as the receiver. That extension, and the namespaces it came from, are probably no longer where this file expects them. In SetRider, renderGeometry is switched off for a FreeRideRider whose ControlWorkoutType is HillRepeats, and that member now appears as Slope.

My fix is to call the static VTMath.Lerp with the same five arguments in the same order: x0, y0, x1, y1, then the query x. PeldaRia.Maths is already imported, so it should resolve there, and I can drop the WorldMath and Constants usings. I still need to check that neither namespace backs anything else in the file. I'm not rewriting the interpolation inline. That would duplicate maths the library already provides and could quietly change how values outside the segment are handled. The order matters: swapping distance and altitude would still compile but give nonsense altitudes.

For the workout type, I'm matching the existing pattern against ControlWorkoutType.Slope and keeping the is not FreeRideRider form. Any other rider type still renders geometry, and rider is still set through the as IRouteRider cast. The comment about hill repeats can stay, since it describes the behaviour rather than the identifier. Other widgets in this area are being moved to the new formatter and unit APIs at the same time, so this file is one part of a wider migration.

Tests should pin a few cases. The clipped first and last points should get the linearly interpolated altitude at graphBeg and graphEnd between known points. The rider marker's vertical position should be correct for a distance midway between two points. When the rider lies outside the listed points, the position should stay as it was. A FreeRideRider with the Slope workout type should turn renderGeometry off, and other riders should leave it on.